The Continue button on the game-over screen decides whether it can be pressed by checking the player's coins against a fixed 25. Continuing, however, charges whatever `continuePrice` the GameManager currently holds. If that price changes, the button can light up when the player cannot afford the continue, or stay greyed out when they can. The button's availability should follow the same configured price that is charged, so there is a single source of truth.

While in these UI scripts, clear out the redundant temporaries, dead assignments and no-op `.gameObject` hops so the code states plainly what it does.

The game-over menu's update pass makes `continueButton` interactable only when `GameManager.sharedInstance.collectedCoins >= 25` and `continuesLeft > 0`. The charge happens in UiManager, which reads `GameManager.sharedInstance.continuePrice` on every call and passes it to `SubtractCoins`. The comment there already promises that a price change takes effect on the next continue. That promise fails for the button, because the gate and the charge can drift apart as soon as `continuePrice` is anything other than 25. The fix is to compare against `continuePrice` in the gate. That keeps the existing `>=` and the `continuesLeft > 0` condition exactly as they are.

I don't want a new constant or a cached copy of the price in GameOverMenu. That would just recreate the duplication in another form. Reading the GameManager field at the point of use matches what the charging side does. With that in mind, the local `thiscoinPrice` in UiManager adds nothing, so I'll pass the field straight into `SubtractCoins`.

The rest is tidying that should not change behaviour. In `GetUICanvases`, `thisUIMgr` is just an alias for `gameObject`, and FPS_Debug's `tempObj` is the same pattern, so both go. In `SetHighScore`, `convertScore` is first set from `score * 100` and then immediately overwritten with `score * 1000`. Only the second value ever reaches `SubmitScoreToLeaderboard`, so I'll keep the `* 1000` conversion and drop the dead line. `FindChildObjectWithName` returns a GameObject, so `menuStarPE.gameObject` in MainMenuManager and `alreadyUnlockedText.gameObject` in StoreController are redundant hops. I'll call `SetActive` directly on them. In StarCollectUI, `GetComponent<Canvas>().GetComponent<RectTransform>()` resolves to the same object's RectTransform as a plain `GetComponent<RectTransform>()`. The very next line still calls `GetComponent<Canvas>().enabled`, so a missing Canvas fails there just as before.

One simplification is not quite neutral. SpawnedScenario assigns `spawnLocation` only when the "Spawn Location" lookup is non-null, and I'd like to assign it directly. If a prefab lacks that child, `spawnLocation` would become null instead of keeping whatever it held before, possibly a value set in the inspector. I still need to check how `spawnLocation` is declared and used, and whether any scenario relies on a preset value. If none does, the direct assignment is fine and reads better. If one does, the guard has to stay.

The equality boundary matters for the continue gate. A player with exactly `continuePrice` coins should be able to continue, as before with 25, and one coin short should not. Zero continues left must keep the button disabled regardless of coins. Since the charge and the gate now read the same field, changing the price at runtime affects both on the next update pass. I should also look for other places that hardcode 25 for the continue cost, such as price labels or ad-reward screens, because they would have the same drift.

For tests, I'd pin down a few cases. Set `continuePrice` to something other than 25, give the player exactly that many coins with continues remaining, and assert the button is interactable. Then one coin fewer should leave it disabled, and zero continues should disable it even with plenty of coins. Pressing continue should subtract exactly `continuePrice`. A small check that `SetHighScore` submits `score * 1000` as a long would guard the conversion. A smoke test that `GetUICanvases` still finds every named canvas under the UiManager would cover the alias removal.